The browse views no longer build after the shared view-model enums and interfaces were renamed. The content state is now called Contents, and content-sorting availability now sits on the endpoint view model. The views need to follow those names so the searchable adaptive grid list keeps switching between search and content and keeps refreshing its header when sorting availability changes.

This searchable adaptive list/grid view registers a property-change handler keyed by nameof(ISnapshotViewModel.CanPerformContentSorting), which calls PerformHeaderUpdate. When search is turned off it moves to ESearchableAdaptiveListGridContentViewState.Content. The shared types have been renamed: the content state is now Contents, and CanPerformContentSorting is exposed on IEndpointViewModel. So both references are stale. Sibling views are being moved the same way. The sectioned view now uses ESerachableSectionedContentViewState.Contents, and the endpoint states now include Error, Contents and Loading.

My fix is to point the handler key at IEndpointViewModel and use the Contents value. Nothing else about behaviour should change. One thing to check: the handler is keyed by a string. nameof yields "CanPerformContentSorting" whichever interface it names, so the key stays the same. Still, I should look at whether the bound view model actually raises that notification from the endpoint side. A useful test toggles search on and off and checks that the content state is restored. It should also raise CanPerformContentSorting and check that the header updates.